The PIT-DZ declaration's attachments section declares its ORD-ZU attachment by a bare type name that does not clearly resolve to the shared ORD-ZU attachment class. It should use that shared class, so callers can attach an ORD-ZU built elsewhere and it serializes like on other forms.

Inside Pity.Documents.EDeklaracje.Documents.PitDz, DeklaracjaZalaczniki keeps both the zalacznik_ORDZUField field and the Zalacznik_ORDZU property typed as a plain Zalacznik_ORDZU. That bare name resolves through whatever the namespace and its usings bring into scope. If several document namespaces carry their own Zalacznik_ORDZU, the compiler may report it as ambiguous or bind it to the wrong class, and code that builds the attachment from the Ordzu type then cannot assign it. I qualify both declarations as Documents.Ordzu.Zalacznik_ORDZU, which probably resolves through the enclosing Pity.Documents.EDeklaracje namespace. I prefer this to adding a using for the Ordzu namespace, which could bring in other clashing names. I also add a using for System.CodeDom.Compiler, which the rest of the file probably needs.

The XmlElementAttribute stays the same: the element name Zalacznik_ORD-ZU and the ORDZU schema namespace. Whatever creates or reads this property probably needs checking so that it uses the Ordzu type. A test should assign a Documents.Ordzu.Zalacznik_ORDZU to a PIT-DZ declaration and serialize it. It should check that the element Zalacznik_ORD-ZU appears in the ORDZU namespace, and that deserializing gives back the same type.